Sorting the responsible list by tapping a column header scrambles the list when its first entry is a one-element row, such as a header or placeholder line. That row gets sorted along with the real data. It can land anywhere in the list, and sorting by a column index it doesn't have can fail outright. Sorting should reorder only the real data rows. A leading single-element row should stay pinned at the top, in every sort mode and in both ascending and descending order. The list should still redraw as it does today.

Right now the sort routine takes the adapter's mItems as a whole and orders it with OrderBy or OrderByDescending. The key depends on the order mode. String mode strips the first three characters. Potential mode goes through Link.GetPotentialOrder. A numeric mode uses Convert.ToInt32. The last mode compares raw strings. The result replaces mItems and is reattached to Listview. Every row goes into the key selector, including a leading row of length 1. That row has nothing at x[index] when index is above zero, so it probably throws. Even when it survives, it ends up at some arbitrary position instead of the top.

My fix is to look at the first item before sorting. If mItems is non-empty and mItems[0].Length == 1, I hold it aside as a marker. Then I sort only the remaining rows and put the marker back at position 0 before assigning mItems. I could instead add a guard inside each key selector or push short rows to the end of the ordering. But there are eight lambdas across four modes, so a guard in each would be repetitive, and it still wouldn't keep the row at the top. Pulling the row out once gives every branch the same input. The existing toggle through orderedArray[index] and the Initialised reset can stay as they are.

There are some edge cases. An empty list must not index mItems[0], so I check Count > 0 first. If no marker is found, rows is just mItems itself. That is fine because the LINQ calls build new lists and don't change it. Only the first item is checked. A one-element row further down would still be sorted with the data, and I'm assuming such rows appear only at the head. I also need to check that no code path can leave sorted null when it reaches the Insert. If one can, that path should probably be handled too.

For tests, I'd use a list starting with a one-element row followed by several full rows. Sorting in each mode and in both directions should keep that row at index 0 with the rest ordered correctly. Lists without a leading single-element row should sort exactly as before, and an empty list should not fail.